During the flower-girl drinking meeting, the lines where the player pours drinks do not show the player as the speaker. The talk panel's title should show the player's own role name (e.g. "Hero"), with his dialog icon taken from the main role's DialogIcon, so the drinks read as his lines.

The drinking-meeting test already walks through three pours. Each round it waits for "花娘为你斟满一杯。", checks that "桂花酿" is on screen, then picks one of the drink options. It checks the option text but never who is speaking while the drink line is up. The drinks are the player's lines, so the talk panel should name him. The fix belongs in the game code that fills Panel_FlowerMeetingTalk: set its Title to the main role's name and its icon to the main role's DialogIcon, not to the flower girl's. That code still needs a look to see where the speaker is chosen today.

The test should pin down that the Title element under GameMapSceneCanvas/PopUI/Panel_FlowerMeetingTalk reads "Hero" once a drink option is on screen. That check goes inside the loop, so every cup is covered. I will also update the summary comment to say the drinks are the player's own lines. The icon probably isn't visible in the screen text, so the test can only assert the name.